When the app runs on a platform whose directory separator is not a backslash, such as Linux under Mono, sanitising an export parent directory replaces every '/' with '_'. The whole path then collapses into one bogus name. Full paths should survive intact on every platform so that recovered items land in the intended folders.

Today the sanitising loop walks the invalid file-name characters and replaces each with '_' into f_strFileName. It skips only '\\' and ':' so that a drive root plus folders passes through. That assumption is Windows-specific. On Unix, Path.DirectorySeparatorChar is '/'. If '/' shows up among the invalid characters being iterated, which is probably the case under Mono, every separator in the parent directory becomes '_'. The export path then turns into a single flat name.

The fix is to keep Path.DirectorySeparatorChar alongside the existing two characters. I prefer this to hardcoding '/' because on Windows the separator is already '\\', so nothing changes there. The comment needs updating to match. A test should check that a '/'-separated absolute path comes back unchanged on a '/' platform. It should also check that other invalid characters still become '_' and that Windows paths keep their '\\' and ':'.